When a second freeze or double-score power-up is picked up while the first is still running, its timer does not restart. The first one's timer keeps running and ends the effect early. Each new pickup should give the full duration again, counted from that pickup.

The re-trigger code in csGameManager checks whether m_FrozenTime (or m_DoubleScore) is non-null. If so, it hides the effect object and calls StopCoroutine(PlayFrozenEffect()). That call creates a brand-new enumerator instead of referring to the running one, so nothing stops. The old coroutine survives, and when its time runs out it probably resets Time.timeScale or csGameSettings.m_IsDoubleScore and hides the effect object, even though a fresh coroutine has just started. The fix is to stop the stored Coroutine handle itself, which is already saved in m_FrozenTime and m_DoubleScore. I prefer this to StopAllCoroutines, which would also kill unrelated routines, and to the string-based overload, which needs a name-based start.

The test should trigger double score, wait 4 s, trigger it again, and check that it is still active 6 s later but off after about 2 s more. It should then do the same for freeze, which runs in scaled time at timeScale 0.5, checking the timeScale value and the effect object both before and after expiry.